Promotion deals today carry only the item they unlock. The shop's deal banner needs more: a localized title, an image at a set size, and how long the deal runs. Without these, the deal cannot be shown properly and cannot count down or expire.

PromotionDealComponent currently holds just a serialized targetUnlockable and exposes DealItem. LocalPlayer is meant to start a deal when CurrentDealPromotion is set and report DealRemainingTime. That needs the deal's own duration, so the component must own it. The banner also needs a title localization key, a Texture, and the size to draw it at. I'll add serialized fields titleLoca, image, imageSize and durationHours, each with a read-only property. I store hours as a float because it is easy to edit in the inspector. Duration returns a System.TimeSpan built with FromHours, so callers can add it directly to the stored start DateTime.

There is an edge case. A deal left at zero hours expires at once, because DealPromotionActive requires remaining seconds above zero. Deal assets probably need their durations filled in. The banner code and the LocalPlayer timer depend on these members. A test should set durationHours and check that DealRemainingTime counts down from the deal's Duration and that the promotion stops once it runs out.